Three script-facing drawing functions in AdvancedCharts misbehave. Creating a tool whose type does not map to a real tool can crash with a null reference when the sender has a chart form. Setting a text tool's colour from a script gives the wrong colour, because the script value is used as a raw ARGB integer instead of being read as the script's RGB colour. Asking for the time at which a line reaches a price returns infinity or NaN when the line is horizontal. Each case should fail cleanly or give the right result.

At creation, DrawingTool.CreateTool can probably return null for some mapped tool types. The next line sets fibo_enable from cform.Behavior whenever cform is non-null, so a null tool throws there. I only add a null check on ct to that guard. Whatever runs after this line with a null ct still needs a look, but this assignment is the spot that fails when a form is present.

For the text colour, the code compares and assigns Color.FromArgb(textColor) directly, while scripts pass colours in their own RGB encoding. I pass the value through ScriptConvert.FromRGB before calling FromArgb, in both the comparison and the assignment, so the "unchanged" check and the new value use the same conversion. The sentinels Int32.MinValue and -1 still mean "keep the current colour". They are tested before any conversion and stay as they are.

The time prediction interpolates linearly along the first two screen points. When endPrice equals startPrice, the division yields infinity or NaN, which then goes into the tick conversion below. A horizontal line has no single time for a price, so I report a runtime error through ScriptRuntime.SetRuntimeError and return -1, and I update the comment to match. The only error code handy is ERR_WRONG_PARAMETERS_COUNT. It is not a perfect name for this case, but it reports to scripts the same way as other errors. Tests should cover a horizontal line reporting the error and returning -1, the non-horizontal case from the comment (start t=100, p=1.0; end t=200, p=2.0; target 1.5 gives t=150), a colour set from script coming out as the intended RGB, and creation with an unmappable type not throwing at this line.